The client no longer builds now that the WDR on/off helper lives in a class that shares its name with the image-helper namespace: the rotate/flip and crop calls in this file stop resolving. The image pipeline must compile again with unchanged behaviour.

Right now this code calls the image helpers as Util.ImageUtil.TransformBitmap and Util.ImageUtil.CropImage. The code sits inside namespace TWAINClient, and there is now a static class TWAINClient.Util. C# name lookup finds that class before the top-level Util namespace, so it reads Util.ImageUtil as a nested member of the class. No such member exists, so both calls fail to compile.

I could write global::Util.ImageUtil, add an alias, or rename one of the two. Dropping the qualifier and calling ImageUtil directly is the least noisy option. It only works if this file has a using Util directive, so I still need to check that one is there, or add it. I also need to confirm that nothing named ImageUtil exists in TWAINClient, or the short name would resolve to the wrong type. Other files inside TWAINClient that call Util.ImageUtil probably break the same way and need the same fix.

Behaviour must not change. The source is still transformed by Angle, VFlip and HFlip, and the source bitmap is still disposed. Cropping still uses PixelRegion. A successful build is the first check. A test should pin down the output size and orientation after a 90-degree rotation followed by a crop.